The multi-resolution scaling script carries dead locals and unclear names. It reads the Y scale and computes a Y value that nothing uses, and its X value has an opaque name. I want this cleaned up so the scaling is easier to read, with behaviour unchanged at every resolution.

Right now MultiResGameObject reads objScaleX and objScaleY. It computes tmpOScaleX1 as objScaleX*480/800*sw/sh and tmpOScaleY2 as objScaleY*800/480*sw/sh. Only tmpOScaleX1 is used, when MultiresScale is set, and it replaces localScale.x. tmpOScaleY2 and objScaleY are never read. The comment already says only X changes, by 0.6*sw/sh. The numbered temp names suggest other variants were tried, which misleads anyone reading the code.

I'll drop objScaleY and tmpOScaleY2 and rename tmpOScaleX1 to scaleX. I'm keeping the formula exactly as it is. Simplifying it to a single 0.6 factor is tempting, but it could shift float results slightly, and this is only a cleanup. The MultiresPosition branch stays as it is. MultiresolutionObject gets the same tidy-up, as do a few other scripts. A check should confirm that localScale.x still equals objScaleX*0.6*sw/sh, for example unchanged at 800x480, and that Y and Z are untouched.